In the Mac preset symbols panel, the favourites button does nothing. A user can select a symbol in the All tab and press the star, but the symbol never shows up in the Favourites tab. Pressing the button again also never takes it back out. The button should add the selected symbol to the user's favourites, so that the Favourites tab lists it, and pressing it again should remove it. This matters because favourites are how users keep their most-used symbols at hand. The All tab should also list every symbol, grouped by category.

The control binds `IsFavoriteSelectedPresetSymbol` to the view model's `IsSelectedPresetSymbolFavorite`, so the star's look can follow the selection. Nothing connects `FavoritesClickableView` to a command, though, so a click goes nowhere. The view model already exposes `AddRemoveFavoritePresetSymbolCommand` and `SelectedPresetSymbol`. It looks like the command expects the item to toggle as its parameter, so the view needs to pass it along.

My plan is to add two set-only bound properties on the control. `SelectedPresetSymbol` will keep the current item in a field. `AddRemoveFavoritePresetSymbolCommand` will wrap the view model's command in an `MvxCommand` that executes it with that field, and it will only be able to run when a symbol is selected. I prefer this over binding the view's command straight to the view model, because the button has no natural place to carry a parameter. One thing to keep in mind is that the CanExecute does not get re-raised when the selection changes. Whether `ViewWithCommand` re-checks it on click still needs a look.

Other parts have to change for the flow to work end to end. Removal currently deletes by symbol id, but the favourite's stored entry is named after the symbol. It has to be found by name and entry type first, and then deleted by its own id. Looking up a symbol by id also has to fall back to the favourites, so that a non-common symbol still resolves. The All tab needs a sectioned data source. The test should cover four things: the All tab shows all five symbols in three sections; clicking "Up bow" selects it; the star adds it to the Favourites tab; and a second click removes it.